The password-change routine on the admin management page is hard to follow because its local variables are named as if they handled skill groups. The interface reference, the request object and the editable details object all carry "skillgroup" or "SG" names, yet they hold and update the logged-in agent's details. Anyone reading or debugging the password comparison, the update request or the reset path is misled about what is being changed. The names should describe agent details so the code reads truthfully. Behaviour, trace IDs, messages and return codes must stay exactly as they are.

The routine builds a configuration request and an agent-details request. It looks up the current agent's data item and casts it to BRADATOR.IAgentDetails. It then compares the typed old password with the stored one, case-sensitively, since the third argument to string.Compare is false. On a mismatch it shows TEXT_INCORRECT_OLD_PASSWORD and returns WinSystemError. Otherwise it sets the request subtype to ReqSTypeAgentUpdate, takes the request's RequestItem as a BRADATOR.AgentDetailsClass, copies the API object into it, sets the new password, and executes the request. On success it mirrors the password onto LoggedInAgent.Password. The types say "agent details" throughout, but the locals say otherwise: bradaTor_Skillgroup, requestSGEdit and skillgroup.

The cause is probably code copied from a skill-group editing routine without renaming the locals. Nothing fails, but every line touching these objects suggests the wrong entity. The finally block that nulls them out does the same. Code such as skillgroup.Password reads as nonsense, and trace IDs around 220 to 270 are harder to map back to intent when investigating a failure.

I will rename the three misnamed locals to match their types. bradaTor_Skillgroup becomes bradaTor_AgentDetails, which keeps the existing bradaTor_ prefix used by bradaTor_DataItem. requestSGEdit becomes requestAgentEdit, which parallels requestCfgEdit. skillgroup becomes agentDetails. I considered going further by collapsing the IAgentDetails cast and the AgentDetailsClass copy into one variable, or by restructuring the method. Those are behavioural changes to how the request item is populated through CopyFrom, and they do not belong in a naming cleanup. The cast to the interface serves the password comparison. The class instance is the request payload. They are two different objects and should stay two variables.

I leave the logic alone: the Reset branch, the fixed reset value, the ToUpper on the new password, the trace ID assignments and the error handling keep their current form. Keeping the edit purely lexical means a reviewer can confirm it by checking that each rename is consistent. That covers the declaration, the assignment at trace 140, the uses at traces 220 through 270, and the finally block. Because these are locals, the compiler catches any missed occurrence.

Nothing outside the method should need to change. The names are local to this method and are not part of the page's public surface. Other methods in the page or in sibling pages may also use the "skillgroup" naming for agent data. That still needs a look, but it is outside the scope of this change.

There is no behaviour to test beyond what already exists. A successful build is the main check. A quick manual run should confirm the flow is unchanged: a wrong old password still produces the incorrect-password message and returns early; a correct old password still updates the agent record, shows TEXT_UPDATE_COMPLETE and updates LoggedInAgent.Password; and the reset path still applies its fixed value. If there is an automated test around this page, it should already pin down those three outcomes, and it should pass untouched.